When a macro logs on or logs off, the application's state afterwards does not match what happens when the user does the same thing from the menu. A recorded logon macro, for example one run as the favourite macro at startup, should leave the app in the same state as a manual logon. The same goes for a macro logoff.

Today the macro step handler's "Logon" case returns the result of m_HostSession.Logon straight away: null on success, or the "MacroStepFailed" text. "Logoff" calls Logoff(true) and returns. Neither step refreshes the instance state that the app builds through InitInstHT. So after a macro-driven logon, whatever depends on that table probably still reflects the logged-off session. That could include menu enable states such as HelpContactSupportMenu, or host-specific data. Because a manual logon probably refreshes it, playback diverges from recording.

I'll keep the logon result in a local, call InitInstHT, and only then return based on that result. I call InitInstHT even when the logon fails, so the table matches whatever state the session ends up in. I also call it after Logoff. Whether Logoff(true) already rebuilds the table still needs a look; calling it again should be harmless. A test should record a logon into a macro, set that macro as FavoriteMacro, restart, and check that the app comes up logged on.